Every helper in this part of Module1 still throws NotImplementedException("issue 11"). That covers native array and single-object allocation and freeing, _com_issue_error, VariantInit and VariantCopy, locale destruction, the various ATL teardown hooks, the aee buffer release, and boost's error-info adoption. Any code path that allocates, copies a VARIANT, raises a COM error or tears down ATL objects fails at once. These helpers need working behavior, with COM errors surfacing as exceptions that carry the original HRESULT, so that those paths can run to completion.

Right now each of these internal helpers is a stub that throws NotImplementedException tagged "issue 11". They are low-level plumbing for allocation, VARIANT handling, error raising and object teardown, so a single call from almost anywhere aborts the caller. The work is to give each one real behavior that matches what its native counterpart does.

For allocation I can lean on routines the partial class already has elsewhere. AllocateNativeArray goes to gnn, FreeNativeArray to gny, AllocateNative to @new, FreeNative to delete, and DestroyLocale to gmg. The names are unclear, but going by their call shapes they are the operator new/delete family and the locale destructor, and I should confirm that. They take 32-bit sizes, so I narrow the ulong counts and sizes with (uint) casts. That assumes no request goes above uint range, which holds for the buffers this code deals with but is worth keeping in mind. I could write fresh allocators over Marshal or NativeMemory instead. I'm not doing that, because memory obtained through one family would then be released through the other, and pairing these wrappers with the existing routines keeps new and delete matched.

VariantInit and VariantCopy are exported by oleaut32, so the direct route is to make them extern DllImport declarations with StdCall. I'll mark them SuppressUnmanagedCodeSecurity, the same way the other imports probably are, and that requires adding System.Runtime.InteropServices and System.Security. The System using is no longer needed once NotImplementedException is gone. For _com_issue_error, what comsupp does is throw a _com_error carrying the hr, and the closest managed equivalent is throwing a COMException whose HResult is that hr. Passing a null message lets the runtime supply its default text.

Several hooks have nothing to do: NoopWide, DestroyVl, DestroyHostWindow and TermAtlModule. Nothing in this code writes into the vl window part, no COM object lives in the host window's interface slots, and no ATL term functions are registered. I'll say so in doc comments on DestroyVl, DestroyHostWindow and TermAtlModule, so that someone reading later knows the empty bodies are deliberate. If that assumption stops being true, the comments show which hook needs revisiting.

ReleaseAeeBuffer frees the pointer held at offset 0 using the C runtime free and then zeroes that slot. The slot is cleared so that a second release sees 0 and passes it to free, which ignores a null pointer. The strings that buffer points to are not freed. AdoptErrorInfo behaves like boost's refcount_ptr adopt. It reads the container currently held, decrements the int at offset 56, and frees the container through FreeNative when that count reaches zero. It then stores the new container and increments its count at 56, but only if the new container is non-null. The offset comes from the layout: an 8-byte vtable, a 16-byte map, then a 32-byte string. Two edge cases matter here. A null held pointer must be skipped, and the case where the new container is the same as the held one needs a look. If the count reaches zero during the release, that object is freed before it is re-adopted. I'm mirroring boost's order exactly, so any behavior there follows boost.

Tests should pin down several things. _com_issue_error must produce a COMException whose HResult equals the input. A VariantInit then VariantCopy round trip must return 0 and carry the type across. ReleaseAeeBuffer must leave offset 0 cleared. AdoptErrorInfo must free the old container when its count goes 1→0, and give the new container a count of 1 when it started at 0.